Two things go wrong after a first pass through a feature. When the player is revived and then shot down again, the plane dies without exploding. In the credits scene, turning the scroller off and back on leaves the names where they stopped instead of starting again from the bottom. Both should behave the same every time, not just the first time.

The revive test checks that the revived player has 100 HP and stands at PlayerStart. It then hits the player for 1000 and expects the revive popup and mission-failed screen, but it never checks that the second death looks like the first. The explosion is probably spawned behind a one-time flag or a reference that respawn never resets. I still need to look at the airplane's death path to confirm that. To pin it down, I count the active transforms named "Explosion(Clone)" just before Hit(1000) and expect exactly one more straight after, before any waiting. That assumes the explosion is spawned synchronously inside Hit. Counting one more, not "at least one", also catches a double spawn.

For the credits, the names scroll upward after load, so after "wait 2" I check that the y position of Names is above -5. Then I toggle Scroller inactive and active again and expect Names back at -6, to three decimal places. The reset probably belongs in OnEnable and not only in Start, so that re-entering the credits restarts them. The existing fade checks on the logo and lines should keep passing after the toggle.